The daily percentage change in the quotes list is shown without any colour cue, so users can't tell rising instruments from falling ones at a glance. It should be coloured green when the change is zero or positive and red when it is negative, matching the app's up/down palette.

QuoteItem already exposes DayPctStr, which formats DayPctRaw with a leading plus sign for non-negative values, and IsUp, which is true when DayPctRaw >= 0. Nothing on the item gives a colour, so the view has no direct way to tint the percentage label. I could have the XAML bind to IsUp through a bool-to-colour converter or a DataTrigger. A read-only Color property beside IsUp is simpler, though: each row binds one property, and the up/down rule lives in one place. The property reuses IsUp, so a change of exactly zero counts as up and shows green (#26D0A5). Only a negative change shows red (#FF5D6C).

Because the property is computed, the UI only refreshes it if something raises PropertyChanged for it. Wherever DayPctRaw is updated probably also notifies DayPctStr and IsUp, and that same place needs to notify the new property, which I still need to check. The quote row markup also needs its label's TextColor bound to the new property. A test should check that a negative DayPctRaw gives the red colour, and that zero and positive values give green.